Trade plan templates should be storable inside a strategy file, alongside the strategy itself, and read back unchanged. Today the save and load routines in CTradePlanUtils are tied to OLE DB-specific command, reader and parameter types, so they do not work through the connection the strategy engine uses. I want a template saved into a strategy file to load back with the same name and an identical plan.

Right now the load routine declares its reader as OleDb.OleDbDataReader. The save routine builds an OleDb.OleDbCommand from oConn.Connection and adds OleDbType.WChar and OleDbType.Binary parameters. That probably breaks, or at least couples the code to one provider, whenever oConn.Connection is handed out as a general DbConnection. I'll switch to the provider-neutral Common.DbCommand and Common.DbDataReader. The command comes from Connection.CreateCommand. Parameters get built through a small AddParameter helper in modTradePlan that uses CreateParameter with DbType.String and DbType.Binary, and keeps the same size and source column. I'm not casting to OleDb types. That would keep the dependency I'm trying to drop. The comment about positional binding still holds: OLE DB ignores names, so @TemplateBase has to be added before @TradePlanData. The code that sets parameter values by name stays the same. The rest of the load body that fills the reader also needs a check, so it still compiles against the base type.

The test saves a strategy called Alpha and builds a one-step long plan with a MarketOnClose buy. It opens Alpha.ots through a Jet connection, creates the TradePlans tables, then saves and loads the template. It checks that the base name comes back as "Close entry". It then rebuilds the template from the returned bytes and checks that CompareTo returns 0.